The saw misses a dinosaur that stands turned and pitched towards the player at close range. The blow starts inside the dinosaur's wider body bounds and deals no damage, though the same situation should cost the dinosaur the saw's usual 25 HP.

The weapon test loops over "dlon", "topor", "katana" and "pila". For each it aims at `model.position`, presses the weapon and expects `d.hp` to drop by exactly that weapon's damage. It never covers a dinosaur that is rotated and pitched while the player stands close in front of it. In that pose the point where the saw blow starts probably already lies inside the body's bounds. A hit check that casts or sweeps from that point likely ignores a collider it begins inside, so the blow does nothing. The fix belongs in the saw's hit detection elsewhere: a target whose bounds contain the start point has to count as hit. I still need to check how that check is written.

For the test I reproduce the pose only for "pila". I set the rotation to Euler(341, 118, 0), flatten `transform.forward` to the horizontal, and place `p.gracz` 2.9 units ahead of `model.TransformPoint(0, 1, 0)`, keeping the height at `Gracz.y`. The existing `Celuj` and `Wcisnij` steps then run as before. The assertion still pins the loss to exactly 25, so missing the blow or counting it twice both fail.